When a new account set is being created and the database creation step fails, the code still goes on to insert the account record. That leaves a record pointing at a database that does not exist. If creation fails, the process should stop there, and the cursor should go back to normal.

Today `db.CreateDataBase(strAccoutName, strMdf, strLdf)` shows its own error and returns 0 when it fails. It does not throw. Its result is ignored, so the second step, adding a row to the account-set table, runs anyway. The surrounding try/catch never sees the failure. The user gets an error dialog and then, probably, an orphan account entry. The code comment already describes this gap. The simplest fix that matches the method's contract is to check for a 0 return, reset `this.Cursor` to `Cursors.Default`, and return early. I'll update the comment to say the insert is skipped.

Changing `CreateDataBase` to throw would touch other callers, which still need a look. The copied .mdf/.ldf files stay on disk after an early return. Cleaning those up is a separate concern. A test should stub creation to return 0 and check that no account row is inserted and the cursor is restored.